Two transmittal fields, MultipleScorePriority (code 1831) and MultipleEventsGrouping (code 1835), are both mapped to position 14, so they collide in the transmitted record. MultipleEventsGrouping should get its own position, 15, so that each field's value arrives intact where the receiving side expects it.

The TransmittalCode attribute on MultipleEventsGrouping currently reads "1835", 0, 0, 14, 0, 14. That gives it the same position 14 that MultipleScorePriority uses for code 1831. The doc comment above _multipleScorePriority even records this pairing as if it were intended. Two fields sharing one slot probably means one value overwrites or shadows the other when the record is built. I move 1835 to 15 in both position arguments of the attribute, keeping them consistent the way they already are. I leave MultipleScorePriority at 14. I also rewrite the comment so it no longer describes a shared position that would mislead the next person.

I still need to check elsewhere in the class, or in the transmittal layout, that nothing else already claims 15. If something does, this only moves the collision. A test should serialize an entity with distinct values in both fields and confirm that 1831 lands at 14 and 1835 at 15, with neither overwritten. A second test should scan all TransmittalCode attributes for duplicate positions.